The loop that uploads the sub-files pulled out of a container file uses a misspelled, cryptic counter name, `subFileCotn`. Other places in the codebase have similar opaque names such as `dt1`, `sR`, `server1` and `fileId1`. Readers have to guess what these names mean. They should get clear, descriptive names, and behaviour must not change.

In this file, a parser produces `subFileCollection`, a list of name/stream tuples. The loop walks it with a counter called `subFileCotn` and calls `UploadFiles` with each item's `Item1` as the name and `Item2` as the stream, then `uploadType`, two `false` flags, and `Item1` again. The counter is only ever used to index the list, so `subFileIndex` says what it is. I'm keeping the indexed `for` loop rather than switching to `foreach`. A `foreach` would also read well, but plain renames keep this a mechanical cleanup with no chance of changing iteration or argument order.

The same kind of rename goes into the other files. `dt1` becomes `wellKnownWords`, `sR` becomes `value`, `server1` becomes `serverData`, `ccoreService` becomes `cloudHelper`, and `fileId1` becomes `fileLocation`. In the child-container factory, the locals `newChildContributon`, `faux1` and `coreFactory1` get clearer names too. The rename of `fileId1` needs care, because the log message next to it still uses a separate `fileId` variable, and I must not merge the two. No test is needed beyond a build and the existing suites.